The battle controller no longer matches the APIs it calls. It still uses old names for the hunt dungeon type and for the saved quest progress state. It also calls the ally, enemy and UI unload methods in forms that no longer fit. Battle setup and teardown should work against the current APIs so hunt events are still detected and a resumed quest still counts battles correctly.

Right now the controller sets `_isHuntEvent` by comparing the dungeon type against `QuestMapDungeonType.EVENT_HUNT`. It decides whether to advance `battleCount` and call `_turn.NextBattle()` by checking `progressState` against `(uint)QuestProgressState.BATTLE_AFTER_CLEAR_BATTLE`. Other code has moved on. `QuestController` and the trophy screen now check hunt dungeons with `MasterDungeonProxy.DungeonType.Hunt`. The progress values now live as uint constants on `UserCurrentQuestBattleStateData.State` (INIT, RUNNING, PROGRESS). I'll use those same sources here rather than keep a private enum, so every screen agrees on what a hunt is. I'll compare the raw uint to `State.RUNNING`.

Before I settle on that, I still need to confirm that RUNNING is the value saved once the previous battle is cleared. The existing comment depends on that: a resume in the middle of a battle must rebuild the same battle, not skip it. A test should cover both paths: a saved state with a cleared previous battle moves to the next battle, and a resume mid-battle keeps the same count.

The unload calls now take boolean flags: `UnloadAll(true, true)` for allies and enemies and `UnloadAll(true)` for the UI. What each flag does still needs a look in those classes. The unsubscribe from `OnUnitWillDie` and the nulling of the fields stay as they are.